The fishing view on the client still refers to fishing phase names that the shared fishing state apparently no longer uses: Flying, Hooking, Fighting, Gone, Missed, and an older meaning of Waiting. The client therefore probably does not build, or it maps phases to the wrong sounds and drawings. The view should follow the current phases, Cast, Waiting, Nibble, Bite, Tug, Fight, Reeling and None. Each stage of a cast should still look and sound as it did. The line should still vanish on None and snap audibly unless it was being reeled in.

The view keys everything on `FishingPhase`. `SoundOf` maps phases to sound names: cast, plop, nibble, bite, tug and reel. `Show` treats the Gone phase as "take the line away" and plays `fish.snap` at the last water point unless the previous phase was Reeling. It plays the cast sound at the avatar and every other phase sound at the water. The draw switch gives each phase its own float position, sprite, sag and ripple. All of this uses names like Flying, Hooking, Fighting, Gone and Missed. Judging by the renames elsewhere in the client (for example, ClientWorld now treats only `FishingPhase.None` as line-not-out), the enum has moved on and this file has not.

The cause is a vocabulary change in the shared phase enum, not a behaviour change. The fix is to remap each case to its current name and leave the bodies alone. Flying becomes Cast, Hooking becomes Waiting, Fighting becomes Fight, Gone becomes None, and Missed becomes Tug. Bite and Reeling keep their names.

The trap is Waiting. It exists in both vocabularies, but it means different things. The old Waiting was the nibble stage, which plays `fish.nibble`, uses the "nibble" sprite and dips the float by one pixel. The new Waiting is the old Hooking stage, which plays `fish.plop` and alternates float and bob sprites every half second. A plain search-and-replace would leave the Waiting branch in place and quietly swap a plop for a nibble. So I rename in dependency order: first turn the old Waiting into Nibble, then turn Hooking into Waiting. I check that each branch keeps its original sound, sprite and motion. The comment in the None branch also has to say None rather than Gone.

I am not adding a translation layer between old and new names, or keeping aliases. The rest of the client is being moved to the new names in the same sweep, and a second vocabulary would invite exactly this confusion again. Once the cases are renamed, the compiler confirms that no old member is still referenced.

Edge cases stay as they are. A None message for a player with no known line plays no snap, because of the TryGetValue guard. A None that follows Reeling stays silent. The cast sound falls back to the water position when the avatar is missing. The Tug branch keeps the "bite" sprite with its sideways wobble, and Fight keeps swapping between splash and bite eight times a second.

A test should pin down the phase-to-sound table:
- Cast gives cast, Waiting gives plop, Nibble gives nibble, Bite gives bite, Fight gives tug, Reeling gives reel, and anything else gives no sound.
- None plays a snap when the last phase was not Reeling and stays silent when it was Reeling.
- The Cast sound comes from the avatar position, while the others come from the water.